The XDF file header chunk mishandles non-ASCII text. Reading treats the chunk's byte length as a character count, and setting text computes the chunk length from the string's character count. Headers with multibyte UTF-8 content therefore read back wrongly or produce an incorrect length. Byte length and UTF-8 text should agree in both directions.

Today the `FileHeaderChunk` reader allocates a char array of `chunkLength - fixedPartSize` and fills it with `br.Read(char[], ...)`. `BinaryReader` decodes characters with its own encoding, and a multibyte sequence yields fewer chars than bytes. So the read either consumes more bytes than the chunk holds, or the array is sized wrong and padded with nulls. `SetText` has the mirror problem: it sets `ChunkLength` from `chunkData.Length`, which is the UTF-16 code-unit count and not the byte count that gets written.

I'll read exactly the chunk's byte count with `ReadBytes` and decode those bytes explicitly as UTF-8. In `SetText` I'll compute the length with `Encoding.UTF8.GetByteCount`. `WriteChunk` still needs a look to confirm it emits UTF-8 bytes without a length prefix. A test should round-trip a header containing multibyte characters and check both the text and `ChunkLength`. It should also check that the stream position lands exactly at the next chunk.